The form classes under dalrenix.Nases.UPVS.Forms split XML value paths with the path-splitting helper and result type from dalrenix.Extensions. That helper now exists in the shared PELROTIX.TypeExtensions library, and the result type there is called XmlSplitPath. The ELVOLIO forms and the other UPVS forms should all use the shared version so the project keeps a single implementation of path splitting. Their resolution of path segments must stay exactly as it is today: same switch on the next element name and same error when a name is unknown.

Right now this file imports dalrenix.Extensions. In each element class, the value-path resolver calls xmlValuePath.SplitXmlValuePath() and stores the result in a SplitPath. It then switches on sp.NextXmlElementName to choose a child (n_Sender, n_CorporateBodyData, n_SeparatorNumberVal, n_TelephoneType, n_Affix and so on) and hands the rest of the path to that child. One of these resolvers is commented as throwing on unknown names. That code stays untouched. What moves is the type and the namespace.

The fix is mechanical. I swap the using to PELROTIX.TypeExtensions and rename each SplitPath local to XmlSplitPath. I keep the extension-method form, xmlValuePath.SplitXmlValuePath(), because the new namespace is probably also where ArrayExtensions.SplitXmlValuePath is defined; some of the other forms call it through that class. The alternative is an alias such as "using SplitPath = ...", which would spare me touching every call site. I don't want it, because it keeps the old name alive and clashes with how other files are being written. Some of those files use fully qualified names, for example PELROTIX.TypeExtensions.ArrayExtensions. Where a file wrote dalrenix.Extensions.SplitPath or the relative Extensions.SplitPath, it has to change to the new fully qualified form. A using swap alone won't fix those.

I still need to check whether anything else in this file came from dalrenix.Extensions, such as other extension methods, since dropping that using could break them. I should also check whether XmlSplitPath exposes the property for the remainder of the path under the same name. A test should resolve nested paths through a few of these element classes and assert that the same leaf values come back as before. It should also confirm that an unknown segment still throws the same error, naming the element and the child it didn't recognise.